The helpers in StringExtensions that replace bracketed text and the insertion tag can only be called as static methods that take the string as their first argument. Despite the class name, they cannot be called directly on a string. Callers should be able to use them as extension methods on any string.

StringExtensions is a static class, but ReplaceTextInBrace and ReplaceInsertion declare their first parameter as a plain string. They are therefore ordinary static helpers, and calls read as StringExtensions.ReplaceInsertion(text, value) instead of text.ReplaceInsertion(value). Adding the this modifier to baseString in both methods fixes that. I am not touching the bodies: the Contains checks for "[" and "]" and for the "@@!鱀@@" tag behave exactly as they do now. Existing static-style calls still compile, because extension methods remain callable as static methods. That means I could leave callers alone, but I probably want to convert them to the fluent form for consistency. Those call sites still need a look.

One edge case is that calling an extension method on a null string does not throw at the call site. It throws inside the method when baseString.Contains runs, just as a static call does now. Tests should confirm that the extension-style and static-style calls return the same results for input with and without brackets or the tag.